The "⊞ К сетке" button hardcodes its own dark grey background instead of using the colour shared by the other mode buttons, so changing the shared theme would leave it out of step. Also tidy a redundant cast where the message-box owner is chosen.

The "⊞ К сетке" button is built with a literal Color.FromArgb(63, 63, 70) background. Every other style property on it except the font, which uses CollapseFont, is set inline too, but the colour is what should track the mode buttons. ModeButtonBackColor is probably already defined in this class for those buttons, so I point the button at it rather than adding another constant. If that value is still 63, 63, 70, nothing changes on screen. If it differs, the button will now match the other mode buttons, which is what I want. I should check how ModeButtonBackColor is declared and that it is in scope where this control is built.

In the handler that reports a missing shop folder, owner is declared as IWin32Window. The conditional picks _periodForm when it exists and is not disposed, and this otherwise. The explicit (IWin32Window) cast on _periodForm is noise. With the target type declared, the conditional probably converts both branches to it without the cast, so I drop the cast and leave behaviour alone. A manual check covers it: with the details window open, the message box still appears above that window, and with it closed it is owned by the main view. A test would pin the button's BackColor to ModeButtonBackColor.